Two problems with hive introductions on the Colmenas screen. First, if someone records an introduction while offline and then deletes it once back online, before any sync has run, the app reports it as deleted, but the back end still holds it after the pending sync uploads it. Second, typing a large whole number such as 40000 as the quantity breaks the save instead of being handled. Deleting an offline entry must leave nothing on the server, and any whole-number quantity must be handled cleanly.

The delete path already calls Conexion.SyncPendiente before Conexion.EliminarColmena, so an entry made offline does reach the server first. The problem is that idintroduccion is still 0 for that entry, so the delete is sent for id 0 and the newly stored introduction survives. The sync result is not checked, and I will leave that alone. After the sync, the refreshed grower list in Application.Current.Properties["GROWERS"] should contain the entry. I plan to find it by walking agricultor, then invernadero, then the introduction whose FolioIntroduccion matches introduccionModel. Each step after the grower list is read is null-conditional and falls back to 0, so a failed sync or a missing folio acts as it does today. The folio is the only identifier the offline model and the server record share, so matching on it is better than guessing by date or quantity.

The quantity check currently runs Convert.ToInt16, even though the value is stored as an Int32. A value like 40000 overflows and throws instead of being validated. I will replace that with int.TryParse plus a greater-than-zero test, so text that is not a whole number falls through to the existing prompt for a quantity. In a nearby view, the branch that sorts and shows Introducciones probably needs to hide lblInfo and show ListColmenas. Otherwise a screen that earlier showed the empty-state label may keep it once entries exist.

For tests, I will change the first entry in the existing online test to 40000 so that path runs without throwing. I will also add a scenario: log in, stop the API, create an introduction of 3 hives offline, restart the API, then delete it. The test should check for "Aviso: Introducción eliminada." and that Invernadero(13) has no introductions on the back end.